When dev mode is switched off, the mission info panel's detail-texture button label can still be visible, even though the dev-only texture tools it belongs to are hidden. The label should disappear together with that group, and the mission info test should check this.

The test currently toggles DevTools on and off and asserts that modShowDetailTextureGrp.activeSelf is false afterwards. That says nothing about detailTextureButtonTxt. If the label is not a child of the group, it stays active in the hierarchy while the group is off and shows as a stray label. In the test scene setup, the label is not placed under the group the way modReloadCodexGrp is placed under modsGrp. So the scene setup has to parent detailTextureButtonTxt to modShowDetailTextureGrp before the group is deactivated, and the setup comment should say the button's label starts hidden too.

For the assertion I'll check the label with activeInHierarchy, not activeSelf. The label's own active flag probably stays true. What matters is whether it ends up hidden through its parent. I'm folding it into the existing assertion with an OR, so the test fails if either the group or its label is still showing after dev mode is switched off.